Connection setup and register value conversion are copied almost verbatim into every protocol driver: Memobus, Modbus, MEWTOCOL, FINS serial and others. Each copy opens its own TCP client or serial port, applies its own timeouts and carries its own word-count, decode and encode routines. The copies have already drifted apart, for example in how a failed connect is cleaned up. The Memobus driver should use the same shared connection handling and value conversion as the other drivers. Its behaviour on the wire must stay exactly as it is today, so that fixes land once for every driver.

Today the Memobus `Connect` checks that the channel's `RemoteConfig` is a `NetConfig`. It then creates a `TcpClient` and waits on `ConnectAsync` for the timeout, which defaults to 3000 ms when `Timeout` is not positive. On failure it disposes the client. On success it keeps the `NetworkStream` and sets its read and write timeouts. `Disconnect` disposes the client. Alongside this sit private `WordCount`, `Decode` and `Encode` methods. They read and write multi-word values little-endian. They size a string as `Math.Max(1, (Length + 1) / 2)` words. Strings are handled as Hex, Unicode or ASCII according to `Config.StringFormat`, and trailing NULs are trimmed on Unicode and ASCII decode. On encode, object, sbyte and byte values are coerced to short.

The Modbus, MEWTOCOL and FINS serial drivers each hold near-identical copies of this code. The copies already differ in small ways. MEWTOCOL assigns `_link` before the connect wait and does not dispose the client when the wait fails. Modbus opens serial ports with handshake, DTR and RTS settings. I am moving all of them onto one shared connection opener and one shared word codec. In Memobus, the connection state becomes a generic `IDisposable` link plus a plain `Stream`. The opener hands back the stream and passes the disposable out, and `Disconnect` just disposes the link.

I am keeping the `NetConfig` guard in Memobus, even though the shared opener probably also accepts serial channels. This driver has only ever worked over TCP. Silently letting it open a COM port is a behaviour change I do not want to slip in with a refactor. The timeout default stays 3000 ms. Narrowing `_stream` from `NetworkStream` to `Stream` should be harmless, because `Transact` probably only reads and writes through the stream; I will confirm that it uses nothing network-specific.

For conversion, I am calling the shared word-count, decode and encode routines with `false` and `Config.StringFormat`. I believe `false` selects the little-endian word layout Memobus uses today. I need to check the codec's signature to be sure it is not inverted. The codec must reproduce every detail of the current private code. That means the string word sizing, the truncation to `Address.Length` bytes on decode, and Hex via `Convert.ToHexString`/`FromHexString`. It also means the short coercion on encode and copying at most the buffer length for strings. The coil and input-relay paths are unaffected, because they still use a count of 1 and decode bits directly.

There are edge cases on the connection side. When the connect wait times out, the shared opener must dispose the socket and leave the link null, or `Disconnect` will act on a half-open client. It also has to set read and write timeouts as the old code did. FINS serial has its own `WordCount`, which returns 0 for `Bool`. That is not the shared rule, so that driver keeps a local wrapper rather than calling the shared one directly. I will check that the using directives dropped from Memobus (`System.Buffers.Binary`, `System.Net.Sockets`, `System.Text`) are no longer referenced anywhere else in the file.

Tests should pin down several things. First, byte-exact round trips for Int16, UInt16, Int32, UInt32, Float, Int64, ULong and Double with the little-endian layout. Second, strings with an odd `Length` (such as 5 giving 3 words) in all three string formats, including NUL trimming. Third, a byte-typed tag encoding as a short. On the connection side, a channel without `NetConfig` must return false, and a connect to an unreachable endpoint must return false within the timeout and leave nothing to dispose.